The tests for parsing exam papers and score results call Newtonsoft's JsonConvert directly. The plugin itself probably reads and writes this JSON through the shared JSON helper in ST.Common.ToolsHelper, so the tests may check a serializer the app never uses. Nothing would catch a change in that helper's settings, such as how it coerces strings to numbers, that breaks real parsing. Keep the same assertions, but have every parse and write in these tests go through the shared helper, so that passing tests show the app's real parsing still works.

Right now every parse and write in these tests uses JsonConvert. That covers AssertWords, which reads the words JSON string, and ScoreRoot_ParsesScreenValues_AndKeepsWordsWhenStoredAsHistory, which reads a ScoreRoot, round-trips the sentences, and writes and reads back a SyncScoreDetailItem whose score_result holds the serialized root. The paper test reads a PaperInfo from literal JSON. The assertions pin down overall and pronunciation values, audioUrl, word stress, sentence details, item score and answer seconds, answer content, and the yb field of the item_keyword JSON.

The trouble is which serializer runs. The plugin most likely goes through JsonHelper.FromJson and JsonHelper.ToJson, and that helper may carry its own settings. If it does, a green test tells me nothing about the helper. I still need to check what those settings are. Either way, the tests should call the same entry point the production code calls. Then a later change to the helper shows up here.

I could configure JsonConvert in the tests to match whatever the helper does. That copies settings that would drift over time, so I'll swap each call to the helper instead. The Newtonsoft using goes away and ST.Common.ToolsHelper comes in. The assertions stay exactly as they are, because the data they describe doesn't change. I need to confirm the test project references the assembly that holds ST.Common.ToolsHelper. I also need to check whether anything else in the test project still needs Newtonsoft directly before I drop that reference.

The literal paper JSON has tricky cases, and they now depend on the helper. info_sort appears as the string "10" in one entry and the number 9 in another. The test orders by info_sort and expects those to compare as numbers. qs_type is the number 3 on one info and the string "3" on another, and detail.qs_type is asserted to equal "3". item_keyword is JSON nested inside a string, with a non-ASCII phonetic value, so whatever escaping the helper applies has to round-trip "kæt". score_result is also double-encoded: the serialized ScoreRoot is written as a string inside another object. Reading it back has to give the same overall and the same words. The words themselves are stored as a JSON string and parsed a second time. Sentences go out through ToJson and come back as a list of SentencesItem. If the helper handles any of these differently from Newtonsoft's defaults, the test should fail.

So the tests should pin down that, through the helper, mixed string and number fields still read into the model types, and nested JSON strings survive a write and read. Stored history should still give back the same screen values and word scores, including ref_stress. The expected values stay as they are now. Only the serializer path moves.